The bar clusters cannot be set up through one shared constructor. Each concrete bar has to set its axial ratio, length, mass and sampling defaults by itself, and it does not get a points-count setting in the config UI the way the disks do. Every bar should start with the same defaults and expose a "<name> points" setting.

Today Bar extends SimulationCluster and has public axialRatio, length and mass fields, but nothing shared fills them in. Disk is getting the same treatment. It gets a protected constructor that passes (true, true, name) to the base, sets its step and point defaults, and registers a DataConfigField under "{TypeName}Points". The galaxy test expects a "LongBarPoints" key in ConfigUI.fields, next to ThinDisk and ThickDisk. So Bar needs a protected constructor that takes axialRatio, length, mass and name. It sets steps to 10 and maxPointsNo to 1000. It then registers a field labelled "{name} points" under "{GetType().Name}Points", wired to setPointsCount and getPointsCount.

I am keying on GetType().Name rather than on the display name. That way the concrete subclass, probably LongBar, gets its own key. Those subclasses probably need to call this constructor, and they still need a look. A test should check that the LongBarPoints key exists and that the bar's meshes have vertices.